The XingYun mission data class in the Shark namespace has properties XingYunMissionId, IsFinishState and CurProgress that carry no protobuf member mapping. Their values are therefore never serialized or read from the wire. Fields 1, 2 and 3 should round-trip so mission state reaches clients.

The class keeps three private int backing fields with plain get/set properties for XingYunMissionId, IsFinishState and CurProgress. None of the properties declares a protobuf field number, so protobuf-net probably sees no members on this contract. Messages then come out empty and incoming data is dropped. Sibling data classes in the same namespace are getting the same treatment, which suggests the mappings went missing across the board. The wire tags for this message still need checking against the schema.

These are non-nullable ints with no Specified/Reset pattern. So I map each one with ProtoMember tags 1, 2 and 3, IsRequired = true, and DataFormat.TwosComplement, which matches how the neighbouring required int fields are declared. I won't switch to optional semantics here, because that would need nullable backing fields. I should confirm the class itself carries a ProtoContract. A test should serialize an instance with nonzero values, deserialize it, and assert that all three fields survive. It should also check that zero values are still written, since the fields are required.